The Mods view model's catalog-retry code no longer matches the catalog service, and the catalog's Expression type collides with another type of the same name, so the project probably doesn't build. Retrying a failed catalog load should work again for the detected client version.

The retry path gets the active client version from DetectActiveClientVersion. It builds a CatalogService from _configuration and, inside Task.Run, assigns fresh from LoadCatalogAsync(clientVersion, allowPreview: false). If fresh is non-null it calls ReplaceCatalog. The service's loading entry point now seems to be a synchronous LoadCatalog that takes only the client version, so the old call probably fails to compile. Its name was also misleading, since it was being called synchronously inside Task.Run. I'll call LoadCatalog(clientVersion) in the same Task.Run, and leave the null check and ReplaceCatalog as they are. I still need to check that LoadCatalog never loads preview content, because the old call asked for allowPreview: false explicitly.

This file imports both System.Windows and Calvomex.ModManager.Services.Catalog. The bare name Expression is probably ambiguous here, because WPF has its own Expression type. Fully qualifying every use would be noisy, so I'll add a using alias that points Expression at the catalog type. A test should check that a retry after a failed load replaces the catalog when the service returns data. It should also check that the current catalog stays untouched when the service returns null.